The scenes built for the in-process host do not match how the game's screens are really wired. Every missing serialized object is created on the manager's own object, so labels and buttons that belong inside a panel or on a button (revive prices, crate-detail prices, mutation notices) are not hidden or shown with it. Serum buttons get no serum. Managers start in plain name order, so one Escape can close the wrong screen. The built world should follow the project's real layout, inspector settings and script execution order, so tests of these screens behave as the game does.

Right now, when SceneBuilder fills an empty serialized field, it always calls MakeValue with c.gameObject as the owner. Every text, image and button a manager needs ends up in one flat place. SceneData already has a FieldParents table, read through ParentFieldFor, and a SharedObjectFieldFor lookup, but this loop ignores both. ConfigureField is also not called here, so a button that takes its setting from the field name is left at its default. The singleton types are sorted only by name with StringComparer.Ordinal, so Update and its Escape handling run in alphabetical order, not the project's execution order.

In the fill loop I first check the shared-object mapping. If the field named there already holds an object, I Ensure the needed component on that object and move on. Otherwise I look up the parent field and use its object as the owner. If there is no mapping, or the parent is still empty, I fall back to c.gameObject. A small ObjectOf helper turns a GameObject or Component into its GameObject. It compares through the casted types so Unity's destroyed-object null counts as missing. After setting the value I call ConfigureField, and its "as" casts make a null value harmless. In the component path of MakeValue, a field that SceneData marks as an own-object field gets the component ensured on the owner instead of a new object. Field prefabs also get the extra parts listed for them.

I keep the data in SceneData (new parents for CrateDetails, MutationDetails and Revive, serum ids, an execution-rank table) and not in special cases in the builder. That keeps the builder generic. Ranking with ThenBy on the ordinal name keeps unlisted classes at rank 0 and still in a fixed order. One catch: the parent and shared lookups depend on field order. If a parent field is filled later in the loop, the child falls back to the manager's object, so the mapped parents probably need to come first in the declared order. That still needs a check.

Tests should show that one Escape closes only the topmost screen, for example confirm over shop over lab. They should show that hiding a panel or button also hides its text, and that each serum button carries the serum its name gives. They run against a shared World built once in-process.